The measured properties across the simulator model pick their unit domain with bare numbers passed to GetMeasured and SetMeasured: 16000 for ROP, 17000 for flow rate, 12000 for density, 9000 for pressure, 7000 for cuttings bed height, 24000 for cuttings volume, and others. A reader cannot tell what a property converts through without looking the number up. Comments such as "5000 selects the volume unit" exist only to explain them. Typos are easy and go unnoticed. Every property should name its unit domain by meaning, with conversion behaviour left exactly as it is today.

Every measured property in these model classes follows the same pattern. A backing field such as _ROP or _ECDAtShoe holds the base-unit value. The public getter calls GetMeasured with that field, or with a lambda returning it, plus an integer domain id. Setters call SetMeasured with the current value, the new value, an assignment lambda and the same id. The ids are repeated as raw literals at every site: 16000, 17000, 12000, 9000, 7000, 24000, 1000 and 5000. This file alone has 12000 twice and 7000 and 24000 in both getter and setter. The same literals appear again in several sibling classes. Nothing ties a number to its meaning, so a wrong id means silent unit mis-conversion.

I'll give the ids names in one place and reference them everywhere. They live as constants on SimulatorContext.DomainIds. I'm choosing constants over an enum because GetMeasured and SetMeasured presumably take the id as an integer. An enum would force a signature change or a cast at each call and spread the change wider. Named constants that keep the same values leave every call resolving to the same overload. The names follow the existing mappings: ROP, FlowRate, Density, Pressure, Volume, DepthAndLength, HoleSize and SolidsConcentration. Two of these need care, because the names describe the domain, not the property. Cuttings bed height uses the hole-size domain (7000), and cuttings volume uses the solids-concentration domain (24000). I keep those pairings rather than "fixing" them, since this is a naming refactor, not a behaviour change. I should still check that DomainIds defines each constant with exactly the old value. 7000 and 24000 are the easiest to get wrong.

The edge cases are unchanged, but I must not disturb them. ECDAtBottom and ECDAtShoe are nullable and read-only, and a null still passes through GetMeasured untouched. MaxCuttingsBed deliberately passes a lambda rather than the field value, so I keep the lambda form and swap only the id argument. The other classes that repeat these literals get the same treatment, including MaxStandPipePressure, HoleDepth, MudWeight, SPP, PumpedVolume and DisbalancePressure. Some comments there reference the numbers, such as "5000 selects the volume unit" and "12000 selects the density unit". They may need rewording so they don't point to literals that no longer appear on the next line. I'll still search the project for any other GetMeasured or SetMeasured call with a bare literal.

A test should pin each DomainIds constant to its numeric value. It should also round-trip a few properties: set ROP, FlowRate, MaxCuttingsBed and MaxCuttingsVolume under a non-base unit system, then read them back and compare with the values produced before. A null ECDAtShoe should still read as null.